The attribute-index enums in the Inventory2 namespace have names that don't fit the rest of the codebase. `Slot_AttrList` uses an underscore-and-suffix style unlike ordinary C# type naming. `ControlGroup_AttrList` refers to a "control group", yet the code that uses it is the slot pack. Anyone reading the serialization code for slots and slot packs has to translate these names in their head. I want both enums to carry conventional names that match the classes they describe. Member names, their order, and serialization behaviour must not change.

Today the slot and slot-pack classes handle attribute serialization through three overrides each: SetAttribute, GetAttribute and IsDefaultAttribute. Each override casts the incoming int index to an enum and switches on it. The slot class uses `Slot_AttrList`, which has the members index, itemid, itemnum and itemnumratio. These map to slotIndex, itemId, amount and maxAmount, and the defaults are UInt32.MaxValue for the ids and ratio and 0 for the amount. The slot-pack class uses `ControlGroup_AttrList`, which has only index, and that member writes packId. Both enums are declared together in a small file in the same namespace. The only problem is naming: the underscore style breaks convention, and "ControlGroup" doesn't match the slot-pack concept that the doc comment ("SlotPack's attribute") already names.

I'll rename the enums to `SlotAttribute` and `SlotPackAttribute`, keeping the singular form that is usual for non-flag enums. I'll rename only the types, not the members. The member names index, itemid, itemnum and itemnumratio probably match external attribute names used by the serializer or data files. Renaming them could change what gets read or written if anything resolves names from the enum, so they stay exactly as they are. Member order also has to stay fixed, because the cast from int makes the numeric value the real contract: index is 0, itemid 1, itemnum 2, itemnumratio 3. I'm not adding explicit values or reordering anything. I also considered keeping the old names as aliases, but C# has no enum type alias apart from file-level `using` directives, and duplicate enums would cause confusion. A clean rename is simpler.

Everything else in the switch bodies stays untouched. SetAttribute still returns true for index without reading it. IsDefaultAttribute still returns false for index so the index is always written, and the existing comment about that stays. The default branches still delegate to the base class. Only the cast and the case labels change, so the behaviour should be identical.

Beyond the enum declaration file and these six overrides, I still need to search the whole project for other references to `Slot_AttrList` and `ControlGroup_AttrList`. Likely places are serializer registration tables, editor tooling, or code that builds attribute name lists from the enum, perhaps through reflection or `nameof`. If anything reflects on the type name itself, the rename could have effects the compiler won't flag, so I'll check for string occurrences of the old names too, not just symbol references.

A test should pin the enum values by asserting the integer value of each member of both enums. It should also round-trip a slot through GetAttribute and SetAttribute for each index, confirming that itemId, amount and maxAmount survive the trip. For IsDefaultAttribute, it should cover a fresh slot at MaxValue/0 and show that index is never treated as default. For the slot pack, it should confirm that index writes packId and is never default. If serialized fixtures exist, comparing the output before and after the rename would show that the serialized output is unchanged.